The collection edit form ignores the "confirm actions" preference the user sets on the dashboard. The missing-fields alert and the "Are you sure to save/update collection" prompts should appear or stay hidden according to that dashboard setting, as other forms that ask for confirmation are meant to. Users who turn confirmations on or off should see the same behaviour on every screen.

Right now the save handler in CollectionEditForm reads AppContext.AppContext.SessionState.ConfirmActions in three places. The first shows the "Please enter all required fields!!" alert after the error icons are set. The second prompts before saving a new collection, when _collectionId is empty. The third prompts before updating an existing one. The flag the user sets probably lives on the dashboard, so this session-state copy can disagree with what the user chose. Other forms, such as ItemVariantForm, AssetDepreciateForm, AddOtherIncomeForm and SmsApiConfigForm, are being moved to read these values from My.Forms.DashboardForm. I am doing the same here so that every form takes the preference from one source. I am not trying to keep SessionState in sync, because that would leave two copies of the setting to maintain.

The control flow stays the same. A missing field still leads to Exit Sub whether or not the alert appears. Answering No to either prompt still exits before any save work. With the flag off, no prompt appears and the save goes ahead. One thing still needs a look: My.Forms.DashboardForm is the default instance. If the dashboard on screen was created some other way, this would read a different instance's value, so I should check how it is opened.

A test should cover both values of the dashboard flag. With it on, the alert and the add/update prompts should appear, and answering No should prevent the save. With it off, there should be no dialogs, the save should go ahead, and missing fields should still block it.